When Wage and the other data-access methods are called with a transaction, they still open their own separate connection before running the command. The command itself runs on the transaction's connection. Because of this, these calls can't reliably take part in a caller's transaction. Inserts and deletes should run cleanly inside the supplied transaction, and behavior without one should stay as it is.

The Wage insert loop and both Wage deletes call con.Open() unconditionally. The Insurance_Person code makes the mismatch clear: when trn is given, the command is created from trn.Connection, yet the local connection is opened anyway. When a transaction is present, that open is at best a useless second connection to the database. It may also contend for locks with the transaction's own connection. If con is ever the same object as trn.Connection, the call would probably throw, because that connection is already open. I still need to check how con and com are built in the Wage methods.

The smallest consistent fix is to guard each open with a check on trn == null, the same way across this file and the related Insurance and Insurance_Person methods. Restructuring every method to pick one connection would be a much larger change. The existing Close calls stay. Closing a connection that was never opened does nothing. However, I should check that con is never trn.Connection, because then Close would end the caller's transaction.

A test should run an insert and a delete inside a transaction, roll it back, and confirm that no rows changed and no exception was raised. A second test should confirm the no-transaction path still opens its connection and commits.